Clean up noise in the FrameChecker form code. Several places declare a variable with a throwaway default and assign it on the next line. Some wrap MessageBox.Show in an if block with an empty body. Some copy pdfDoc into a local alias just to set the printer, and some cast a Bitmap to System.Drawing.Image before assigning it to pictureBoxCLogo.Image. The build also warns about unused variables and exception names elsewhere in the project. Behaviour must stay exactly as it is. What is wanted is code that reads plainly and compiles without these warnings.

The save handler sets iAV to 0 and then assigns axleValidate() to it on the next line. It does the same with sRes set to "" and then getAxleValidateString(iAV, false), and with idMeasure declared and then hdb.insertMeasure. After saving, it shows the success box inside an if that compares the result with DialogResult.OK and has an empty body. axleValidateInfo has the same two patterns. It sets sAppe to "" before the real assignment, and for a non-zero result it wraps MessageBox.Show(sAppe) in an empty if. The PDF routine repeats the iAV pattern. The print handler copies pdfDoc into a local pdf only to set PrinterName and read PrintDocument. The logo code casts Bitmap to System.Drawing.Image in four places: when loading the saved logo, when falling back to the prop_tech_small resource, when assigning the resized image, and in buttonCMinus_Click.

None of this is a bug. It is leftover scaffolding that makes the code harder to scan, and some of it draws compiler or analyzer warnings. I want to fold each declaration into its first real assignment. The default values are always overwritten before anyone reads them, so nothing can observe them. The empty if blocks can become plain MessageBox.Show calls. Show is modal either way, and dropping the comparison changes nothing, because the body was empty. I will not restructure the two-line message calls themselves. The translation keys "success_saved" and "success_title" and the concatenated idMeasure stay exactly as they are.

For the print handler, I could keep a local with a clearer name, but an alias to a field adds nothing. Setting PrinterName on pdfDoc directly touches the same object the alias pointed to, so nothing changes at runtime. The Bitmap casts are implicit upcasts, so removing them leaves the same object in pictureBoxCLogo.Image. I will leave ownership and disposal of these bitmaps alone. That is a separate concern, and mixing it into a pure tidy-up would make the cleanup harder to check.

Edge cases are few. The comment on axleValidateInfo says a passing result of 0 shows no box, and the `iValidationResult != 0` guard stays in place, so that still holds. In the save path, the comment about saving without colouring still fits, because the false argument to getAxleValidateString is kept. The order of calls is unchanged too. axleValidate still runs before the isOk flags are set, and insertMeasure still runs before the message box.

The same patterns turn up in other files, and I should sweep them in the same pass so the cleanup is consistent. One is a split DateTime-to-string conversion for labelOldDate, together with another print alias. In actualizeImage, list and sImageKey get throwaway initial values before the real ones are assigned. A PDF routine has an unused iX1 and an unused PdfPen, a redundant cast on iDY / 3, and a PrintDocument that is created and then immediately overwritten. numFormatter(double) goes through a temp string. The measure insert builds a debug string (ss, with a counter c) that nothing reads. A string.Format wraps an interpolated string that needs no formatting. The measurement code has redundant double casts, there is a redundant ToString on a string, and ptTextBoxNumPlate is cast to TextBox. Two catch clauses name an exception variable they never use. Removing that debug loop is safe only because ss goes unused afterwards, and SQLInsert still receives the same hashtable h.

There is no new behaviour to test. A check should confirm that the build succeeds with fewer warnings. Saving a measure should still insert one record and show the success box with the new id. axleValidateInfo should show a box only for non-zero results. Printing should still go to the printer chosen in the dialog. The logo box should show the custom logo when logo.png exists and fall back to the prop_tech_small resource otherwise.